The admin controller has two misleading local variable names. In the SMS settings action, the value read from the SMS config is named as if it were email config. In the font-loading helper, a local is capitalised like a type or property, against the usual C# style for locals. Future readers can be misled, especially in the SMS action, where the name suggests the wrong config. The names should match their content and the naming convention, with no change in behaviour.

Right now `SmsConfig()` loads `ConfigHelper.XmlConfigGet<SmsConfigInfo>(ConfigHelper.sms)` into a local called `emailConfigInfo`. It then copies Url, UserName, Password and the various body templates from it into an `SMSModel`. The data is SMS config, so the name is simply wrong. It probably came from copying an email settings action, and it invites someone to think the email settings are being shown. I'm renaming it `smsConfigInfo` and updating every read in that method.

In `LoadFont()`, the `InstalledFontCollection` local is called `Fonts`. That looks like a property or type, so I'm lowercasing it to `fonts` in both the declaration and the `foreach` over `.Families`.

This is a pure rename. No types, calls, config keys or model fields change. The unchanged copy of `WebcomeBody` keeps its odd spelling because it is a model and config member name, and renaming it would touch other code and maybe stored config. Both locals are scoped to their methods, so nothing outside needs to change. A compile check is enough. No new test is needed beyond confirming the SMS settings page still shows the stored values and the font dropdown still lists the installed fonts.